Code throughout the project still calls the calculation helper by its old name, tellaNorCalc, for things like SystemNames and UserStrValue. That helper now lives under the name eVSMCalc. Every caller needs to point at the current name so the project builds consistently and nobody depends on the retired name.

In this loop over forEndSwapVarNvu, each clseNVU is checked against tellaNorCalc.SystemNames() through QUAVEZACollections.ItemExist_bln, and FillSystemVar runs only on matches. The comment above it names the same class. The calculation class is being referred to as eVSMCalc across the project: clseMap, the NVU class's CalculatedValue and FillSystemVar, and the mergerule lookups. So this call site and its comment have to move too, or the file will reference a name that is going away. The hierarchy helper follows the same pattern, becoming eVSMHierarchy.

I'm renaming the reference in place rather than adding an alias class. An alias would keep two names alive, and the goal is to drop the old one. Behaviour should not change: the same SystemNames collection drives the check. I still need to search the rest of the project for any leftover tellaNorCalc uses. A build plus a test that NVUs named after system names still get FillSystemVar applied would pin this down.